The macOS wrapper classes for level indicators, progress indicators, scrollers, text fields and screens are cluttered with explicit casts. These casts turn values to double, bool or nfloat even when the native property already has the right type, or converts implicitly. They add noise and hide where a real conversion happens. The goal is to remove these redundant casts with no change in behaviour.

In the level indicator wrapper, the MinValue, MaxValue, CriticalValue, WarningValue and Value getters each wrap the NSLevelIndicator property in a (double) cast. The setters assign a double straight back to the same properties, which suggests these properties are already double. If so, the cast does nothing. The same pattern shows up in the progress indicator wrapper, including (bool) on Indeterminate and IsDisplayedWhenStopped. It also appears in the scroller's DoubleValue and KnobProportion assignments, in the text field's Alignment setter, which casts through int, and in ScaleFactor on the screen. I still need to confirm that nfloat widens to double and that float converts to nfloat implicitly, so the build stays clean.

The narrower choice is to keep the casts and only tidy their formatting, but that leaves the misleading suggestion that a conversion happens. I'm removing only the casts the compiler does not need. I keep the real enum conversion in the Alignment getter, and I keep the direct enum cast in the Alignment setter. The one thing to check is that the scroller arithmetic keeps its operand types and that the nfloat conversion stays implicit. A test should confirm that each getter returns what its setter wrote and that the scroller's KnobProportion is unchanged.